Password validation in both user DAOs only checks whether some user has the typed password. It never checks which user is logging in, and it ignores users whose password is now stored as a hash. The check should confirm the password of the named user, whether that user's password is stored as plain text or as a hash.

Today `ValidarSernha` takes only `pSenha`. It queries `ADM_UsuarioDTO` by `Senha == pSenha`, takes the first match and compares `Senha` again. So a password matches if any user in the table has it. Users already migrated to `Hash = true` have `Senha` set to "#DESCONTINUADO#" and the real value in `SenhaHash`, so their actual password never validates. The V2 DAO's `ValidarSenha` has the same flaw. I'll add a `pUsuario` parameter to both methods and look the record up by `NomeUsuario`. Then, based on the record's `Hash` flag, I'll compare with `UtilClasses.VerifyHash` against `SenhaHash` or with plain `Senha.Equals`. Both files need the `Rennerio.Classes.Base` using.

Changing the signature breaks every caller, so the login screens that call these methods probably need updating to pass the user name. A test should create one plain-text user and one hashed user. It should check the following in both DAOs:
- the plain-text user's own password is accepted;
- the hashed user's real password is accepted;
- a password belonging to a different user is rejected.